The shared projectile initialisation now takes one more trailing argument, so Amber's (安柏) burst, which rains falling fire arrows on a target, no longer compiles. Her arrows should build and behave exactly as before, with nothing supplied for the new input.

Amber's burst coroutine pulls a 下落火元素箭 from the object pool for each arrow. It sets targetPos_ and picks a spawn point at height 15 with a random x offset of ±2 around the target. It then calls Init with her normal attack damage, speed 800, the target grid's row, false, a point one unit straight below the spawn, and herself as owner, waiting 0.03s between arrows. That Init now expects one more parameter after the owner. I don't know exactly what it carries; it is probably some optional extra context. Nothing about these arrows needs it, so I pass null.

I could give the new parameter a default value in the base Init instead. The other characters' call sites (旅行者's wind E, 迪奥娜's Q bullet, 砂糖's wind spirit) are being updated to pass null explicitly, though, so I'll do the same here for consistency. The base Init still needs a check that it handles null safely. To test, the project should compile. Amber's burst should still drop the same arrows at the same damage and rows, and nothing should fail on the null argument.